When a fast-food order is paid with fast pay, only the payment record is written under the current shift. The order's dishes never reach the transaction flow, and nothing ties the payment to them. Shift and sales reports then show money without the lines that earned it. Fast-pay checkout should save the order's lines and the payment together under one new flow number and the current shift.

Today the fast-pay branch inside the `!isFastFood` else-path does two things. It takes the shift flow number from `IBasicFenviZa.GetCurrentShiftFlowNo()`. It then calls `AddFastFoodTranPay` with the pay way, amount, serial number and that shift number, followed only by literal flags. No flow number is generated, and the lines held under `_quickFlowNo` are never copied into the transaction flow. Dine-in orders go through `AddPosTranPayHD`, and the non-fast-pay branch also does its own thing. So the gap is specific to fast pay. I'll take a fresh number from `GetFlowNo()` and read the order lines by `_quickFlowNo` through `IPosTranFlowHDService`. That service is resolved by key: "Secondary" when the POS info has `HkSvrFlag` equal to "Y", otherwise the default. I'll convert those lines with `ConvertPosTranflows`, stamping the new flow number and the shift number, and save them through `IPosTranflowService.AddPosTranflow`. Finally I'll pass the same flow number into `AddFastFoodTranPay` so the payment and the lines share it. The comment above the branch needs updating to match.

I still need to check what `ConvertPosTranflows` and `AddPosTranflow` do with an empty line set, since `_quickFlowNo` may have no lines. I also need to look at the order of the writes. The lines are saved before the payment, so a failed payment write could leave orphan lines. A test should pin down three things. First, a fast-pay checkout writes lines and a payment record with an identical flow number and the current shift number. Second, the lines are read from the secondary store only when `HkSvrFlag` is "Y". Third, dine-in and non-fast-pay behaviour is unchanged.